The production report's row-building code uses scratch variables whose names say nothing true about what they hold. One is called `zero` even though it carries a run percentage and later an efficiency. The four `bs_` names (`bs_hrs`, `bs_setup`, `bs_run`, `bs_weigh`) are attached to the wrong quantities: for example, `bs_weigh` holds the date-level efficiency. Anyone checking the run-percent or efficiency figures has to decode each line first.

The names should say what each value is, and per-shift and per-date totals should be easy to tell apart. The report output must stay exactly the same.

The loop builds three kinds of rows.

- **Detail row.** A local called `zero` first takes hrs minus setup. If that is positive, it becomes run divided by it, times 100, and is formatted into column 8. The same `zero` is then reset to run and, when run is positive, becomes standard hours (tlbs over lbs_per_hr) over run times 100 for column 14.
- **Shift total.** This does the same two calculations with `bs_hrs` for the run percent and `bs_run` for the efficiency.
- **Date total.** This uses `bs_setup` and `bs_weigh` for the same two calculations.

None of these names matches its content. `zero` reads like a constant. `bs_weigh` has nothing to do with weigh pounds. `bs_setup` is a run percentage, not a setup figure. That is the whole problem: the arithmetic is fine, but reading it means mapping each name to its real meaning by hand.

I'll rename them to describe their role and level:

- `shift_run_pct` and `shift_eff` for the shift total.
- `date_run_pct` and `date_eff` for the date total.
- `pct` for the detail-row scratch value.

The detail row reuses a single variable for both its percentages. A neutral `pct` fits both uses, so I'll keep that reuse rather than add a second local.

The code suggests another option: fold the three nearly identical "divide if the denominator is positive, times 100" blocks into a helper. I'm not doing that here. The format strings differ between rows ("#,##0.0" against "##0.0" for run percent; "##,##0.00", "#,###,#0.00" and "###,##0.00" for efficiency). The fallbacks also differ:

- The run-percent variables start at the difference itself, so a non-positive denominator shows that raw value.
- The total-level efficiency variables are set to 0 before the check.
- The detail efficiency starts at the run value.

A helper would have to carry all of that, or it would quietly change output. Keeping this step a pure rename means the report cannot move.

For the edge cases, I only need to make sure every read and write of the old names moves together: each assignment, each guarded division, and each `ToString`. A missed spot would either fail to compile or silently read a stale variable. Since the old locals are declared before the loop, I still need to check that nothing later in the method refers to them. The compiler will flag any leftover use once the declarations are gone.

Other files get the same kind of cleanup at the same time:

- `log` becomes `def` in the schema reader.
- The ".old" backup path becomes `OldPath` instead of `NewPath` in the updater.
- `sLm2` becomes `routing` in the schedule update.
- `labe` becomes `ex` in a catch block.
- The Edit menu item and its click handler get real names. That one must change in the designer field, its initialiser, the AddRange list, the Name string and the event wiring, plus the handler method, all together.
- The Start/Stop button's handler is renamed the same way, so its wiring has to match the new method name.

A test should pin down that the report rows are unchanged. Run percent with run 6 of hrs 8 and setup 2 should still read 100.0%. A row or total where hrs minus setup is not positive should still show the raw difference in column 8. Shift and date totals with zero run should still show 0.00% efficiency. Comparing the full table generated before and after for the same data is the simplest way to prove that only names changed.